The string extensions offer two names for the same job: filterNumbers only forwards to removeCaracteresExcetoOnlyNumero. They also carry removeCaracteresEspeciaisExcetoPonto, which is probably no longer needed. I want a single, clear way to keep only digits and no leftover helpers, so callers stop picking between duplicates.

Today filterNumbers only calls removeCaracteresExcetoOnlyNumero. That method turns null into an empty string and keeps only the characters that pass char.IsDigit. removeCaracteresEspeciaisExcetoPonto runs a Regex.Replace that keeps letters, decimal digits, spaces and dots, also treating null as empty. The alias adds nothing, and two names for one rule invite drift. I would rather delete both helpers than mark them obsolete, so the build points out every remaining use.

Every caller of filterNumbers has to move to removeCaracteresExcetoOnlyNumero. Because the alias only delegates, null and mixed input behave exactly as before. Callers of removeCaracteresEspeciaisExcetoPonto still need a look. They probably need another helper or no cleaning at all, and any replacement must keep dots and spaces wherever they mattered. Once the regex helper is gone, the Regex using directive may be unused, depending on the rest of the class. A test should pin down that removeCaracteresExcetoOnlyNumero returns an empty string for null and only the digits for mixed input.